The test suite has grown overlapping tests. Several facts, such as the profile item lookups by name, type ID and card category, are asserted in more than one place, and helpers like the offline game start are duplicated across test classes. This makes behaviour changes costly to follow through the suite. I want each behaviour pinned once, in the place that owns it, and no scenario's coverage lost.

In this profile test class, Items_BoughtItemsAreFoundByNameTypeAndKind builds a StoreData, buys the first weapon, turret and prop and the last card, and then checks a long list of queries: Has, Find, FindItemByTypeID, FindCardByCategory, the per-kind item lists and the All count. It mixes store goods creation with inventory lookup, so it is really a second copy of inventory coverage. I am removing it, and Upgrades_RankAndPropertiesComeFromThePromotionTable stays as the next test. Before I drop it, I need to confirm that every lookup it asserts, including the null cases for type 1001 and the Exp card category, is still covered elsewhere. Otherwise the clean-up quietly loses coverage.

The same pruning applies in other classes. The achievement value and reward index test, the context property and collection notification test, and the landmine kill payout test probably duplicate coverage too, and I should check each one is still pinned somewhere before deleting it. MenuJobTests keeps a private Start that builds GameApp, GuideComm and MenuUIRoot without the network manager. I replace it with a shared offline start so that setup lives in one place. The shared helper has to keep the no-connection behaviour, or the tower upgrade refusal and message dialog tests could start reaching the network. The remaining tests need to pass unchanged after the swap.